Pressing the lobby's story button does not yet open a working act screen in the test host, so nothing covers that flow. Wanted: the button opens the main act panel on the basic story list, showing one row per act for the chosen difficulty. This matters because story stages are entered from this screen.

Today the tests go from login into story stage starts through the team screen, but nothing exercises the step before that, where m_BtnStartStory opens the act panel. The host builds panels from a table of stage prefabs, each given as a path plus object specs. The act panel has no entry there yet, so it probably cannot be instantiated. I am adding one for PanelMainAct: its toggles, the close collider, and two scroll views. Each scroll view gets a grid, a hidden drag-content collider and a hidden UIPanelMainActContents cell. A hand-built prefab keeps the host generic, unlike special-casing this panel in code.

The test logs in, goes to main, clicks the button and takes the shown UIPanelMainAct. Cell creation is probably deferred, so it pumps until GetScrollCustomCellList is non-null. It then checks that the basic story toggle is checked, that the first scroll view is active, and that totolCellCount equals the act count in StaticData's first difficulty list.